Both dispatchers, the QMVC one and the EeasyMVC one, take the action name from the URL and invoke whatever public instance method on the controller has that name. A URL like /Home/ToString.action, /HomeController/Equals or /Default/Home/get_appID.action therefore reaches inherited object methods, property accessors or framework methods instead of a real action. Only genuine parameterless actions declared on controllers should run. Anything else should get the same 404 as a missing action.

Right now the QMVC handler calls GetMethod with the action name using IgnoreCase, Instance and Public, and invokes the result whenever it is non-null. EeasyMVC does the same without IgnoreCase. So ToString and Equals from object match, and so do compiler-generated accessors such as get_appID. If a name is overloaded, GetMethod can also throw an ambiguity exception. I want three checks. First, I look the method up with Type.EmptyTypes, so only a parameterless overload matches and overloads stop being ambiguous. Second, I reject anything with IsSpecialName, which covers property and event accessors. Third, I require DeclaringType to be a subclass of ControllerBase. That cuts off object members and ControllerBase's own public members, such as View, while user controller methods still qualify.

A hard-coded blocklist is the other option, but it would drift as ControllerBase gains members. Both dispatchers need the same fix. In EeasyMVC a rejected method just continues the loop, as a null lookup does today. Tests should check that /Home/ToString.action and /Home/View.action return an empty 404, that EeasyMVC writes no ViewResult for ToString or Equals, and that get_appID.action under the Default app is a 404.